Calendar change notifications from the event store can arrive in bursts, and each one can trigger a full refresh. The conflation helper currently only queues items and never acts on them. Bursts should collapse into a single refresh on the main thread, without needing a polling delay.

Today `ConflationService<T>` takes a rate and an action. Items passed to `Add` are enqueued under `_lock`, but the background loop never reads them, so it cannot merge anything. The calendar code wants to build one with only `ConflatedEventsChanged` and feed it each `NSNotification`. That needs a constructor that takes just the action, which I chain to the existing one with a rate of 0. It also needs an entry point that really conflates.

The new method enqueues under the lock. Only the call that makes the queue length one posts work through `Xamarin.Forms.Device.BeginInvokeOnMainThread`; later calls just return. On the main thread I clear the queue under the lock before running `_conflatedAction`. Any notification that arrives after the clear schedules a fresh run, so none is lost.

I use the main-thread dispatcher rather than the timed loop. It needs no thread or wait, and the refresh has to touch the UI anyway. A test should check two things. Many calls made before the main thread runs should produce exactly one action. A call made after that run should produce another.